When the cable-length warning appears and the user answers No, the node's A-side cable length is only reduced by 0.5 m. Meanwhile the spinner keeps showing the rejected value. Answering No should put the previous length back in both the node and the spinner, so that what is displayed matches what is stored.

Right now nup_CableLen_ValueChanged writes the spinner's value into lclNode.nAsideCableLen before it adds up the bus total. If the total goes over fCableLengthLimit, it asks the user whether to continue. On No it subtracts 0.5F from the stored length and leaves the spinner alone. As a result the node holds a value nobody entered, and the UI disagrees with it. The 0.5 m step is arbitrary and has nothing to do with how far the entry overshot.

I plan to capture the stored length at the top of the handler as fPrevCableLen. On No I will write it back to the node and the spinner, then return so the rest of the check does not run. Setting nup_CableLen.Value raises ValueChanged again. That re-entry should be harmless as long as the old total was within the limit, but this is worth confirming. The spinner throws if it is given a value above its Maximum, so I clamp the restored value to nup_CableLen.Maximum with Math.Min. I probably also need to confirm the previous value is never below Minimum. The sibling dialogs have the same handler and need the same fix. A test should check that after No, the node value equals the spinner value and both equal the prior length.